On the alert details page, several options are not saved when an alert is stored. These are the specific email address, the SMS number, the two SMS checkboxes for employees and for the superior, associate with new employees, only send if the employee has a fingerprint, only send on the scheduled time, and merge emails into one. Users fill them in or tick them, save, and the values are lost. All of them should persist with the alert.

The method that copies form values into AlertDtoDetails already handles the superior email settings: SendToSuperior, SuperiorSubjectTemplate and SuperiorBodyTemplate. After that it moves straight on to OneTimePerMonth. Nothing in between reads ASPxTextBoxSpecificEmail, ASPxTextBoxSMS, ASPxCheckBoxSendEmployeesSMS, ASPxCheckBoxSendToSuperiorSMS, ASPxCheckBoxAssociateWithNewEmployees, or the three lower-case-named checkboxes for fingerprint, scheduled time and merging emails. So those DTO properties keep whatever they held before. The controls exist on the page, so the gap is in this mapping.

I'll assign each of them next to the other superior settings, in the same direct style: Text for the two text boxes and Checked for the checkboxes. An empty text box should simply store an empty string, as the other text fields here do. I still need to check that the load path fills these controls back from the DTO, so that a save and reload round-trips. I also need to confirm that the data layer writes these properties to the database. A test should set each control, save, reload the alert, and assert that every value comes back.